When I call a method through the Mediator without arguments, the result always comes back as null, even if the target method returns a value. Reflective calls also seem unable to locate ordinary public methods on the registered object. Parameterless calls should return the real result and find public instance or static methods.

The two-argument CallMethod overload forwards to the three-argument one with an empty argument array. It then throws away that result and returns null, so a caller using the short form can never get a value back. The three-argument version calls Type.GetType(_name).InvokeMember with only BindingFlags.Public and InvokeMethod. Reflection needs Instance or Static alongside Public to match any member. Without either, the lookup probably fails with a missing-method exception, or at least finds nothing the caller expects. Adding Instance and Static makes it match public methods on the object stored in map[_name], and static ones too.

The fix for the overload is to return the forwarded call's result directly instead of discarding it. I am not adding NonPublic, since the mediator should only reach public API. A test should register an object whose public instance method returns a known value, then check that both overloads return it. Another case should cover a public static method. I should also check the else branch for unregistered names, which behaves as before.